The enhancer part script (E_enhancer_part) works but is very hard to read. Nearly every member access goes through a needless cast: `this` is wrapped as a Component before `.transform` or `.renderer`, objects are cast to UnityEngine.Object before `.name`, and component lookups and resource loads pass through `(object)` before the real type. This noise hides the drag, drop, swap, melt and upgrade logic and makes review slow. I want the same clean-up in this script that is going into the neighbouring scripts. Gameplay, sounds, scoring and slot bookkeeping must not change at all.

Today the script works on the part's own transform and renderer through `((UnityEngine.Component)this)`. It reads `sHitOB.name` through a cast to UnityEngine.Object. It turns every `GetComponent(typeof(...))` and `Resources.Load(...)` result into its final type by way of `(object)`, as in `(server)(object)`, `(E_enhancer_slot)(object)` and `(UnityEngine.AudioClip)(object)`. The raycast direction is built from `(float)0, (float)0, (float)(-1)` times `(float)2`. Recolor wraps a new Vector4 in an explicit `(UnityEngine.Color)`. None of these casts changes what runs. They are just clutter around logic that is already hard to follow: OnMouseUp branches on what the ray hit, whether an E_enhancer_slot, another "E_enhancer_part(Clone)", "E_enhancer_btn2" or "E_enhancer_btn".

Each cast is redundant for a clear reason. `this` is a MonoBehaviour, so `transform`, `renderer` and `gameObject` resolve on it directly. `sHitOB` is a GameObject, and `name` comes from UnityEngine.Object, so no cast is needed to reach it. GetComponent returns a Component, so a direct downcast to `server`, `E_enhancer_slot`, `E_enhancer_part` or TextMesh is legal without the `object` hop. Resources.Load returns a UnityEngine.Object, which casts straight to AudioClip or Texture. Unity converts a Vector4 implicitly to Color, so Recolor can assign the vector to `material.color` as it is. Integer literals widen to float, so `new Vector3(0, 0, -1) * 2` builds the same direction as before. Destroy already takes a UnityEngine.Object, so `this.gameObject` goes in as is.

Another way would be to rewrite the Boo runtime calls too, turning the long `RuntimeServices.op_Addition` chains into normal string concatenation and `op_Member` into `Contains`. I am leaving them in place. Their handling of mixed object and string arguments is something I would need to check before swapping them out. That would be a change in behaviour risk, not just a cast clean-up. The `(object)` boxing inside those calls and on the `partSlotsArrayTemp` assignments also stays. There it matches the parameter or element type and is not a pointless hop. The goal here is one mechanical pass that keeps behaviour identical.

The cases to watch are the ones where a dropped cast could change overload resolution or whether the code compiles. I need `server`, `E_enhancer_slot` and `E_enhancer_part` to derive from Component so the direct casts still compile; they probably do, given they are found with GetComponent. The Vector3 constructor and multiplication should still pick the float overloads. In OnMouseDrag, `Camera.main.transform.position.z - 2.87f` should read the same value without the Component cast. The melt branch calls Destroy and then keeps using `this.transform.position` for the sound. That ordering is unchanged, and so is the order of every statement.

The same pass applies in the companion scripts. B_gBuy, Energovampire, `c` and drawlinefx lose their Component, Object, System.Array and `(object)` casts in the same way. I should keep the style consistent: `this.transform` instead of a bare `transform`, and `UnityEngine.` prefixes kept as they are.

To verify, the project must compile with no new warnings. Then in play I would check each path: dragging a part follows the mouse, and clients still cannot drag. Dropping onto an empty slot moves the record and clears the old slot. Dropping onto another part swaps records, curPos, parents and positions. Dropping onto the melt button adds tSale to SCORES_MONTEMP and removes the part. The upgrade button charges tCost only when tCurup is below tLimup. Missing everything snaps the part back to curPositionT. Recolor should still give the same colour and load the same "Tripart" illumination texture.